The GraficDisplay window misbehaves under Mono. Changing the colour scheme does not repaint the graph panes. Clicking a pane can leave the previously focused pane still bordered, so hide and open-in-new-window act on the wrong selection. Ctrl+wheel zoom fails because Mono's wheel event is not the type the handler expects. A config saved in Polish reopens in English with the wrong Y ranges, because the decimal separator differs between the two.

These need fixing. The display tests also need to exercise the real behaviour rather than faking it, so that these faults cannot come back unnoticed.

Today the display tests sidestep every one of these problems. A private `Select(pane, index)` helper sets `Border` on each single pane by hand, the same way the pane's Enter handler would. The helper exists because under Xvfb no focus moves for a test. That means the hide and open-in-new-window tests never go through Enter at all. They can't see that Mono raises Enter before focus moves, which leaves the focused pane's border in place. The colour scheme test only reads `GraphColor`, `BackgroundColorTop` and the menu item's `Checked` state, and it never checks that anything repainted. The zoom test only covers the menu items. The save/load test writes -7 and 7 and reopens in `Language.Default`, so it uses the same culture and whole numbers, and a decimal-separator mismatch cannot show.

The causes are in the product code. Mono's `Refresh` invalidates only direct children, and the graph panes sit one level down in `layoutPanel`/`mainPanel`, so I am overriding `Refresh` there to cascade. The Enter handler calls `ClearBorders` and then clears the border of whichever sibling is still `Focused`. The wheel handler casts `e` to `HandledMouseEventArgs`, and Mono passes a plain `MouseEventArgs`, so the cast becomes an `as` with a null check. YD0/YD1 are written with the thread culture and parsed with it, so a Polish comma meets an English parser. Both directions move to `CultureInfo.InvariantCulture`.

In the tests, I drop the fake `Select` helper and call the real `Control.Select()` on the target single pane. That drives the Enter handler itself, so the test covers the Mono ordering fix instead of reproducing the end state by hand. The first pane holds focus beforehand, and that is exactly the case where its border used to survive.

For colour schemes, I attach a `Paint` handler to each single pane that records the sender in a `HashSet<Control>`. I clear the set before each menu click and assert that its count equals `DataSourceNum`. Using a set means repeated paints of one pane don't inflate the count, and the assertion checks that every pane repainted, not just some. The set is filled as the click pumps messages, so the check depends on `Click` pumping, which it already does.

For Ctrl+wheel I need `Control.ModifierKeys` to report Control. Under Mono that value is read from the X11 keyboard's `key_state_table`, so I am adding a `Ui.Holding` helper. It sets the key's byte to 0x80, runs the action, and clears the byte in a `finally`. Inside it I invoke `OnMouseWheel` on pane 0 with a plain `MouseEventArgs` at (400, 50) and delta 120, which is the Mono shape that used to throw. I place this after the zoom-out check, which leaves `XD0` at 0 and `XD1` at `maxXValue`. From there a zoom-in must move both ends inward, so I assert `XD0 > 0` and `XD1 < maxXValue`, with the values in the failure message.

For the round trip, I save a range of -7.5f/7.5f from the default Polish window and reopen it in `Language.English`. I then assert both the hidden graph and the exact float bounds. The fractional part is what makes the separator matter. 7.5 is exactly representable as a float, so the equality check is not fragile.